The sampling method names are being shortened: "Off" becomes "None" and "TraceThumbprint" becomes "Thumbprint" on DataSamplingMethod. The per-process sampler factory still refers to the old names, so it needs to follow the new ones. Behaviour must not change. "None" still accepts everything. "Simple" is still rate-based. "Thumbprint" stays the per-trace thumbprint sampler and remains the fallback when no method is configured.

Today `PerProcessDataSamplerFactory` keeps a static dictionary that maps each `DataSamplingMethod` to a constructor. `Off` maps to `AcceptAllSampler`, `Simple` maps to `SimpleRateSampler.Create`, and `TraceThumbprint` maps to `PerTraceThumbprintRateSampler.Create`. `CreateDataSamplerForOverride` falls back to `TraceThumbprint` when the settings provider or its method is null. Once the enum members are renamed to `None` and `Thumbprint`, both places stop compiling. The fix is simply to point the dictionary keys and the fallback at the new names.

The constructors behind each key stay exactly the same, so the mapping keeps its meaning. I'm not adding aliases or keeping the old members around. One name per mode keeps the dictionary lookup total, and duplicate members with equal values would collide as dictionary keys. The lookup still throws for any enum value that has no entry. If the enum picks up another member, for example for token-bucket limiting, it probably needs its own entry here. The comment on the fallback still says "TraceThumbprint", and it's worth bringing in line. Other references to the old names, such as configuration parsing or tests, still need a look.

A test should check three things. Every `DataSamplingMethod` value resolves without throwing. `None` yields `AcceptAllSampler`. A null provider yields the per-trace thumbprint sampler.